The maximum boxer property value of 500 is hardcoded in the property info widget, both for the fill bar and for the "value/max" text. Other screens repeat the same number. The cap should be tunable from one shared place so that every display stays in agreement.

Today `SetInfo` in `UiboxerPropertyInfo` divides `propertyValue` by the literal `500f` to set `_imgValueBar.fillAmount`. It also passes `500.ToString()` as the second argument to the format string 3001005. Other screens carry the same literal: `ReadyDialog` uses it for its bar and its "/500" text, and `MainMenuBoxerInfo` uses it in format 1001032. Changing the cap means hunting down every copy, and if one is missed the bars and labels disagree.

I'll read the cap from a shared game config value, `GameConfig.MAX_PROPERTY_VALUE`, in both places in this method. The same constant goes into the other widgets, alongside similar work on energy, reward amounts and hit tags. The division stays floating point because `propertyValue` is already a float, so no integer truncation occurs even if the constant is an int. Its `ToString()` output should still read "500" and not something like "500.0". A check should confirm a value of 250 gives a fill of 0.5 and text showing 500.